In the Options dialog, clicking a colour swatch does nothing. Only the buttons beside them open the colour picker, even though the swatch is the thing that shows the colour. This applies to background, column and shadow colour. Users expect a click on the swatch to open the same picker as its button, so this should work.

Today PickBackgroundColor, PickColumnColor and PickShadowColor each handle only the Click of their command button: cmdBackgroundColor, CmdColorGuides and cmdColorShadow. Each one sets the caption to name the open picker and then shows the shared ColorPicker from the dialog host. The swatches shpBackgroundColor, shpColorColumn and shpColorShadow are picture boxes, and LoadOptions only paints their BackColor. Nothing listens for clicks on them. I don't want to add separate swatch handlers that just call the button routines, because that would duplicate code. The least I can do is add each swatch's Click to the existing Handles clause. The routines ignore sender, so they act the same whichever control fires. The swatches need to be WithEvents fields for Handles to compile, and I still need to check how they are declared.

There is one edge case. A swatch is a picture box docked inside a bordered Panel, so a click on the thin frame border goes to the Panel and not to the swatch. That is acceptable. A test should click each of the three swatches and check that the caption changes to the matching "Options: … Color" text. It should also check that the picker opens and that the caption goes back to "Options" afterward, just as it does for the buttons.